When an estimate's BOM has no production quality selected, filtering the quality search by ECT or grammage tolerance breaks, because there is no current quality to take the range from. The search should skip those tolerance filters when there is no current quality, and still work.

In the query-building code, the ECT filter runs whenever EctTollerance is set, and the grammage filter runs whenever GrammageTollerance is set. Each one works out its range as a percentage of the current quality's value. The comments give the example of ECT 5.0 with tolerance 10 matching 4.5 to 5.5. When currentQuality is null, probably because EstimateHub.Bom.BomDetail has no ProductionQualityId, reading its ECT or grammage fails, or there is no meaningful centre for the range. The earlier ProductionQualityId filter already depends on that id, so a null quality is a real case.

The simplest and most predictable fix is to apply each tolerance block only when a current quality exists. I do not want to invent a default centre value. With no reference point, ignoring the tolerance seems right. The other filters stay as they are. A test should cover a null current quality with both tolerances set. It should check that the search does not throw and is not narrowed by ECT or grammage. It should also check that the ranges still apply when a quality is present.